Saving settings is only checked against a complete, unchanged configuration. Older files that lack the websocket port entry, and log-retention days changed at runtime, are not covered. Saving should keep every existing global value and write the updated retention period.

The round-trip test in SettingsTests loads a document with blades and a mail group and starts the service. It reads the global values from Settings.xml, calls SaveSettings, and checks that each value it read before is unchanged afterwards. Every value stays at what was loaded, so the test cannot tell whether SaveSettings writes the service's current state or just copies the old file. It also never exercises a configuration with a missing element, which is what older installs probably have.

I remove the websocketPort node before Start, so loading has to fall back for that setting and saving still has to work. I then set keepsLogsForDays to 3 on the service and update the expected dictionary to match. The comparison loop checks only keys present before, so a websocketPort value written on save is allowed and the loop still passes. What the test should pin down is that an edited property reaches disk and that a missing element does not break the save.